Several team and party views, and the vitality panel, look up scene, team and party event names and a reward-status value through `Global`. `Global` does not provide them, so those callers do not build. They should resolve to exactly the events `GameEvent`, `PartyNotes` and `RedPointConstant` already raise. Claimable rewards must keep the value 1, which the vitality panel ranks first.

Today `Global` holds only general constants, such as the byte form of a boolean kept apart from `ConstValue`'s ints. The calling code reads names like `Global.PARTY_INFO_UDPATE`, `Global.SCENE_INITED` and `Global.TEAM_CHANGE`, plus a reward-status enum, and none of these exist there. One fix would be to change every caller to name `GameEvent`, `PartyNotes` and `RedPointConstant` directly. The other is to give `Global` const aliases whose values are taken from those classes. I prefer the aliases. They keep a single source of truth, so a listener registered under the `Global` name still matches an event dispatched under the original name, and callers stay untouched. The same approach is being used for the other name holders such as `EventName` and `ConstInterface`.

A const alias only compiles if its source is itself a const. The `GameEvent` comment says two of its fields are static rather than const, so I still need to check that none of the names I alias is one of those. The misspelled names (`UDPATE`, `SENCE`) must be copied exactly as the source classes spell them. For the status enum, `Reward = 1` must match the "can be claimed" value that NewVitalityPanel sorts first. `None = 0` and `Received = 2` are probably right, but I should confirm them against the server's values. A test should pin down that each alias equals its source string, and that the enum's `Reward` is 1.